The currency contract menu items, Add NSE and Add ZALVITRO Currency Contract, need a test that proves they open the active watch's scrip add bar on their exchange's currency market. That test needs a market watch loaded from a realistic server response. Such a response is already written inside the market watch menu tests, so it should be reused, not copied again.

In MarketWatchMenuTests, WATCH is a Private Shared ReadOnly string. It is the server's listing of a watch holding ALPHA and BETA (500325^1^1 and 500112^1^1), joined with "~". The new currency test in ScripChoicesTests has to serve that same payload. Only then can frmMultiLegMW.LoadMultiLegMW(5) build a real watch that modMDI.gfrmActiveMarketWatch can point at before the menu items run. Pasting the long pipe-delimited string into a second class would let the two copies drift apart as the format changes.

So I am widening WATCH from Private to Friend. Both test classes live in the same assembly, so Friend is all that is needed. Public would also expose it outside the assembly, and nothing calls for that. The value and its summary comment stay as they are, so the existing market watch tests keep the same payload. The new test should check that the scrip add bar opens on the right exchange and the currency market segment.